The bounty-item timeout for scientists is hard-coded as 60000 in the AI scientist and as 60 * 1000 in the player scientist controller. Designers can't tune how long an Aedes bounty item lasts without editing code, and the two copies can drift apart. The timeout should come from master data. While touching the scientist, drop the needless `new` on its static `Spawn` and the redundant temporary used in the university cast.

Right now the scientist sets `m_bountyItem.TimeOut = 60000` in two places. One is when it accepts an item, where it also switches to `GET_BOUNTY`. The other is while it plays the get-bounty animation. The player scientist controller sets the same value as `60 * 1000` when it enters the collect state. The master data model already holds tunable values, so I'll read `GameContext.Instance.MasterDataModel.AedesBountyItemTime` at each of these sites. That keeps the player and AI paths identical and editable by designers. A shared constant in code would only move the literal; it wouldn't make it tunable. I need to confirm that `AedesBountyItemTime` exists on the master data model and is in milliseconds, the same unit as `TimeOut`. Otherwise items will expire at the wrong time.

The cleanup is small. `Spawn` on `Scientist` (and likewise on `Teacher`) declares `static new`, which suggests it once hid a base `Villager.Spawn`. I'm dropping `new`, and I should check that the base class really has no `Spawn` left. If it does, the compiler will warn about hiding. The `Waypoint wp` temporary before the cast to `University` adds nothing. A test should check that a bounty item picked up by either scientist gets a timeout equal to the master data value.